In the dashboard layout code, nested split layouts render with the wrong size in their second panel. Filling the first panel recursively clobbers the shared size fields, so the second panel gets a size computed for some inner split. Each panel should get the size intended for it at its own level.

When a split band is drawn, the code sets BandHeight and BandWidth from FirstHalfHeight and FirstHalfWidth, then calls DrawChildBand for Panel1. That call recurses, and any nested split inside Panel1 overwrites the shared FirstHalf and SecondHalf fields. The existing comment says ReSetSize(control) recomputes the second-half size from objSize, but only for the outermost split. At inner levels, SecondHalfHeight and SecondHalfWidth still hold whatever the deepest recursion left behind, so Panel2 is sized wrongly.

The smallest fix is to capture the second-half size in locals before drawing Panel1 and use those locals for Panel2. I could make all the size state per call instead of shared, but that would touch every caller. The ReSetSize call can stay; its result is simply no longer what Panel2 reads. A test should draw a split nested inside Panel1 of another split and assert that the outer Panel2 band gets the outer second-half size. It should also confirm that a single, non-nested split renders the same as before.